Some enum members in the Pellarex codebase break the naming convention. The "all orders" value of the prepaid order-type enum is written in upper case, the price-list type enum has an upper-case member for markup, and that enum also carries a second markup member alongside it. This makes the enums confusing to read and easy to misuse: callers cannot tell which markup value is meant. I want these members renamed to consistent PascalCase, with the duplicate markup entry collapsed into one. The prepaid document import must keep behaving exactly as it does today.

The importer checks `this.Entity.TipoDocumentoPrepagati` against the upper-case "all orders" member of `TipoOrdinePrepagati` in three places. Two of them sit inside the branch for the prepaid destinations (`ConsegnaBeniPrepagati`, `RicevutaFiscalePrepagati`, `FatturaPrepagati`). There the "all orders" choice becomes explicit parameters such as `@TipoOrdinePrepagato` and `@TipoOrdineSaldo`. The third is in the row-query composition after `ComponiSQLRighe`. When the type is `Saldo` or "all orders", it adds `@TipoServizioPrepagato` set to `TipoServizioPrepagato.DEFINITO` and a filter that excludes articles whose `ISNULL(TipoServizioPrepagato,0)` equals it. None of this logic needs to change. Only the member name is wrong.

I'm renaming the member to `TuttiGliOrdini`, which matches the "Tutti gli ordini" comment already sitting above these branches. I considered keeping the old name as an alias with the same value, but two members for one concept is exactly the problem in `TipoPrezzoListino`. There, `RICARICA = 4` and `Ricarico = 20` sit side by side. So I'm doing a clean rename and updating every reference, including the widget `case` that maps the markup value to the "Ricarico" label.

The risky part is the numbers. In `TipoPrezzoListino`, `RICARICA = 4` becomes `Ricarico = 4`, so that value is unchanged. The old `Ricarico = 20` goes away, and `RicaricoPercentuale` moves from 21 to 20. Any place that stores these as integers, in the database, settings or serialized data, will read 20 as percentage markup where it used to mean plain markup. I still need to check where these values are persisted, and probably migrate existing 20s and 21s. For `TipoOrdinePrepagati` I keep the numeric value as it is. The SQL compares order types as integers, and the "all orders" value has to stay stable. I also need to check whether anything writes these members by name, through `ToString` or `Enum.Parse`, because a rename would break that silently.

Tests should confirm three things. Choosing "all orders" on each prepaid destination still produces the same three order-type parameters and the same `TipoServizioPrepagato` exclusion as before. `Saldo` alone still gets that exclusion. The price-list widget still shows "Ricarico" for value 4. A test on the numeric values of both enums would catch any accidental renumbering.